When isolines are drawn out to the contour, the top and bottom rows of the grid come out wrong: the isoline no longer crosses between neighbouring points on those rows, at positions such as x = 0.5 and 1.5 on y = 0 and y = 2. Isolines should reach the top and bottom edges as they do elsewhere.

When a point is in _borderYTopPoints or _borderYBotPoints, the code inserts an extra AmplitudePoint with amplitude -1 just outside the contour. Right now both branches place that point at X − 1 with Y unchanged. That is a shift sideways, probably copied from the left-border branch. For a point on the top or bottom border, the new point lands on or next to its own row. The -1 value then sits between real points, so crossings along that row probably come out wrong or go missing. The outside point belongs across the border in Y: Y + 1 for top-border points and Y − 1 for bottom-border ones. The insert positions (i and i + 1) and the i++ stay as they are. I only need to change the offset axis and its sign.

The sign depends on which way Y runs here. In a small 3×3 grid a point can sit on a top or bottom border and a side border together, and the earlier branch decides which one it gets. A test should build a 3×3 grid with the middle column at 300 and the rest at 100, enable DrawIsolinesToContour, and assert that the level-200 isoline crosses at x = 0.5 and 1.5 on both y = 0 and y = 2.